In the entity layer-change helper, the flag that says whether the entity must be upgraded is named `isWriteEnabled`, yet it holds the opposite, true when the entity is not write-enabled. This makes the upgrade/downgrade logic misleading to read and easy to break. The name should match what the flag means.

Right now the method takes `!oEnt.IsWriteEnabled` and stores it in a local called `isWriteEnabled`. It calls `UpgradeOpen` when that flag is true. In the finally block it calls `DowngradeOpen` when the flag is true and the entity is now write-enabled. The behaviour is correct: it upgrades only entities opened for read and then restores them. But the name says the reverse of what the value holds. Anyone reading "if isWriteEnabled then UpgradeOpen" would reasonably "fix" it by dropping the negation, and that breaks the restore.

I'll rename the local to `isReadOnly` and leave the expression and both conditions as they are. I could flip the stored value and negate at each use, but that adds churn for nothing. Behaviour stays the same, including the layer re-lock through `isUnLockedLayer`. Nearby spelling fixes such as `doSetByBock` and `oTrasparency` belong to the same cleanup. Those are private names, so probably no callers outside need updating.